The shared enums still carry old prefixed or cryptic member names: MSSQL for the database type, cMacedonia and cKazakhstan for countries, plus similar names in the operation type, state and lock-mode enums. Those are being renamed to plain descriptive names across the project. The note form has to keep building, and keep behaving the same, once the old names are gone.

The note form uses old enum names in two places. The "last X unique notes" query appends a WITH (NOLOCK) hint only when dbApplication.DatabaseType equals Database.DatabaseTypes.MSSQL. The country Select Case shows the VAT number field for TCountry.cMacedonia and TCountry.cKazakhstan. The enums are being renamed across the solution, so MSSQL becomes SQLServer and the country members lose their "c" prefix. This form would stop compiling unless it uses the new members. Other files get the same kind of edits in the same effort.

This is a rename only, so I change the references and leave the logic alone. The NOLOCK hint is still added only for SQL Server, and the Macedonia and Kazakhstan branches keep their VAT field and height handling. Keeping the old names as deprecated aliases would work, but a full rename is cleaner. One thing still needs a look: any code that stores or compares these enums by name string, since a rename would change those strings. The underlying values probably stay the same. Tests should pin down that the SQL text is unchanged for SQL Server and for other databases, and that the VAT controls still show for both countries.